The shift-repeat dialog still refers to repeat kinds by names that no longer line up with the repeat kinds the schedule factory uses elsewhere. Its monthly and weekly/every-N options should produce the same series as the equivalent options in the other planning window.

Today the dialog passes ShiftRepeatKind.Monthly for the monthly option and ShiftRepeatKind.Weekly for both the plain weekly and the every-N case. The other planning window already uses MonthlySameWeekday for monthly, and EveryNWeeks for the week presets and every-N, where it previously used EveryWeeks; WeekdaysOnly there becomes WeekdaysDaily. With the enum settling on these names, the old ones here probably no longer resolve. Even if they did, "Monthly" might not mean the same as "same weekday of the month", so the two windows could disagree. I switch to MonthlySameWeekday and EveryNWeeks rather than adding aliases, which would leave two names for one meaning.

The N handling stays as it is. A missing or non-numeric N, or the every-N option left unchecked, gives 1, and N is clamped to 1..52, so a plain weekly repeat is EveryNWeeks with 1. Tests should check that monthly yields dates on the same weekday of the month, and that N of 0, 1 and 53 give weekly, weekly and 52-week spacing. They should also confirm that only dates after the start day are treated as copies. Other callers of the conflict-mode names need a look too.